Hole features created on or read back from a Fusion design use the wrong scale. Their centre and diameter pass between our board model and the host unchanged, so a board hole lands at the wrong place and size in centimetres, and values read back do not match the board data. Everything on our side should be in board units and everything on Fusion's side in centimetres, so that holes match the board and change detection compares like with like.

Right now GetLocation returns whatever object the host feature holds as Location, and SetLocation writes the caller's object straight back. Diameter casts the raw parameter to int. The host keeps these values in its own internal units, centimetres, while callers work in board coordinates, such as BoardPoint and the board hole's integer diameter. Nothing converts between the two, so the numbers are off by the unit ratio in both directions. I will route every value through TransformService. GetLocation takes the host's double[] and builds a BoardPoint with ConvertFromInternalUnits on X, Y and Z, and returns null when the feature has no point location, which is the case for profile-placed features. SetLocation casts to BoardPoint and writes back an array converted with ConvertToInternalUnits. Diameter uses ConvertFromInternalUnits in place of the cast.

The same rule has to hold elsewhere. Occurrence transformations convert only the translation row and leave rotation alone. The code that adds a hole feature must store the converted diameter and set the location through the HoleFeatureObject, not on the raw feature. The change-detection tests need realistic board-unit values, for example a 1 mm hole and a 100 mil shift. Those tests should show that a round trip keeps the board location and diameter, and that a changed hole is still detected.